Several report methods in the BLL layer pass a throwaway output variable named `p` to `bllRowMapper.ZipTable`. The name tells a reader nothing, and it breaks the Hungarian-style naming the rest of the layer follows, where locals use an `lc`/`ld`/`ln` prefix and parameters use `tc`/`tn`/`td`. The same holds for `GetDpName` and `GetEarlypayIn` in this file. These declarations should follow the project convention so the code reads consistently and is easier to review. Behaviour must not change at all.

Right now `GetDpName` and `GetEarlypayIn` each declare `string p;` only to satisfy the `out` parameter of `bllRowMapper.ZipTable`. They discard it and return the `clsZipFile`. The code works. The problem is naming. Locals elsewhere carry a type-and-scope prefix, such as `ldrRow`, `lcPassword` and `laSets`, and a bare `p` sits oddly next to them. Judging by where it is used, the out value is probably the output type or format that ZipTable settles on. So `lcOutputType` fits the convention and says what the value is.

I could use a C# discard (`out _`) or an inline `out var` instead. Either would be shorter, but neither follows the house prefix style. A discard would also hide what the value means if someone later needs it. A plain rename keeps the same shape in every method and leaves the intent readable. I'm also leaving the SQL text, parameter bindings and the report names "DpName" and "EarlyPayIn" exactly as they are.

The same `string p;` pattern turns up in other BLL classes: pledge, cheque dishonour, VAR margin, pool, beneficiary holding, DP transfers and client password generation. Those need the identical rename so the whole layer stays uniform. I'll search the project for any remaining `out p)` so none are missed. Since nothing functional changes, no new test is needed beyond confirming the build compiles. The existing report outputs for these methods should come out byte-for-byte the same.